The quest name entry screen hard-codes a 658-pixel limit for how wide a typed name may grow. It also calls the Start/Enter confirm flag `gamePad`, which says nothing about what the flag is for. I want the width limit tied to the input field's own maximum, and the confirm flag named for the button it reads. That way the code reads correctly and stays consistent if the field size changes.

Right now the keyboard handler builds `attempt` from `input.value` plus either a space (cell 29) or the selected item's label. It rejects the keystroke when `font.getStringWidth(attempt)` is 658 or more. That literal duplicates knowledge that belongs to the input field. If the field's drawable width ever changes, this check silently drifts. So I'll compare against `InputField.maxStringLength` instead and keep the `>=` comparison as it is. I still need to confirm that this member exists on `InputField` and holds a pixel width, not a character count. Otherwise the check changes meaning. The comment above the check still cites 658 and may need updating.

In the update method the flag for Start or Enter is named `gamePad`, although it also fires on the keyboard and really means "confirm". I'm renaming it `start` in both places: the declaration and the `if` that trims `input.value` and acts on a non-empty name. The behaviour is unchanged, including the demo branch and the whitespace-only rejection. This matches the naming cleanup going on in other menu screens. A test should check that a name whose width just reaches the limit is refused, that one just under it is accepted, and that Start or Enter with a blank or whitespace-only name does nothing.